The lose-page tests drive the game through shortcuts and never watch a real detection happen. One test forces an alarm by calling DelayAimTowardTarget twice. Another waits for a patrolling guard to catch the player but only checks the final state. A third fires DelayAimTowardTarget while the character may still be walking. I want these tests to follow what a player actually does, so they catch real regressions in detection and in how the lose screen is shown.

AnAlarmShowsTheLosePageOnce counts Lose transitions through OnGameStateChanged after calling DelayAimTowardTarget twice and running 30 frames. The "once" guarantee therefore rests on an artificial trigger. WaitingInAPatrollingGuardsConeEndsInTheLosePage clears the preset and runs frames until gameplay starts, then runs more until the game leaves Gameplay. It only asserts that the final state is Lose and that a LosePage exists, so a second Lose transition or a gameplay page left active would slip through. I am merging the two into one test. It keeps the natural guard-cone path and adds the Lose counter before the frame loops. After gameplay ends it runs 120 extra frames so a late duplicate Lose would appear. It then asserts that exactly one Lose happened, that a LosePage exists and that GameplayPage is inactive. Keeping the forced-alarm test instead would still pass even if real detection broke, so I drop it.

In the test around line 125, DelayAimTowardTarget is called right after the IsPlaying and no-LosePage checks. The character may still be moving at that point, so the result depends on timing. I will wait up to 1200 frames until MainCharacter.IsMovement is false and assert that it is false. The check then runs from a standing character and does not hang if movement never stops.